The data-access contract for the system, config and log databases no longer fits the code that uses it. Callers import it from `BranoMex.Contracts.Dal`, but it is still declared under a `Server.Dal` namespace. Its list methods hand back deferred queries that only run when enumerated, so callers cannot rely on getting results back while the connection is still active. Callers also need several things the contract does not offer:

- a conditional first-match lookup
- a fetch of IDs only
- an insert of a ready entity that returns its identity
- an unfiltered count
- explicit transaction start
- a computer's infections from the last month

The contract should match how it is actually consumed.

Today this interface declares the data-access surface: executors for the three databases, forensic and infection helpers, and a family of generic entity methods. Every `GetItemList` and `GetSortedItemList` overload returns `System.Linq.IQueryable<T>`. The doc comment on the counted overload says the query is not run until it is enumerated. `AddForensicsLog` returns the `ForensicsLog` it was given. Transactions can only be committed or rolled back, each returning the BLToolkit `DbManager`.

The most immediate problem is the namespace. The interface lives in `BranoMex.Contracts.Server.Dal`, while the configuration helper already imports `BranoMex.Contracts.Dal`. So the declaration has to move to `BranoMex.Contracts.Dal`. Anything still importing the old namespace needs its using updated, and I still need to search the project for those.

The second problem is deferred execution. An `IQueryable` returned from here is bound to a `DbManager` that the caller does not own. If enumeration happens after the manager is disposed, or outside the transaction it was built in, the caller gets an error or inconsistent reads. I could keep `IQueryable` and have callers append `ToList`, but that relies on every caller remembering to do it. Returning `List<T>` makes the query run inside the data layer, where the connection is known to be open. The cost is that callers can no longer chain `Where` or `Select` and have it translated to SQL. Those callers should move to the overloads that already take a condition or selector expression, so filtering still happens in the database rather than in memory. I need to go through the call sites that compose on the returned queryable.

Callers also need several additions:

- **`FirstOrDefault` with a condition:** sits beside the parameterless one and should return the default (null) when nothing matches.
- **`GetListOfId`:** takes a condition and a `long` selector, so only IDs come back instead of whole rows.
- **`Create<T>`:** inserts an already-built entity and returns the identity the database assigned. This complements `AddItemWithIdentity`, which takes an expression.
- **Parameterless `GetCount`:** counts all rows of a type.
- **`BeginTransaction`:** returns an `IDbTransaction`, so callers can open the transaction they later commit or roll back.
- **`GetInfectionsLastMonth`:** needs the `BranoMex.Entities.Db.Log` namespace, probably where `Infection` is declared. The exact bounds of "last month" have to be settled in the implementation and documented consistently with `GetInfectionCount`.

`AddForensicsLog` becomes void. Its result was just the input echoed back, so any caller that used the return value should keep its own reference.

On edge cases, I am changing the count contract so that a negative count returns all rows. The counted overloads must treat that as "no limit" rather than passing it to SQL. The `GetMap` behaviour with duplicate keys stays as it is, and so do `UpdateItem` and the executors. Every implementation of this interface, plus any test doubles, has to change signatures along with it.

Tests should pin down the following:

- The list methods return materialized data that is still usable after the manager is released.
- A negative count yields every row, and a positive count limits the rows.
- `FirstOrDefault` with a non-matching condition gives null.
- `GetCount` without a condition equals the table's row count.
- `Create` returns an identity that finds the inserted row.
- `GetListOfId` returns exactly the matching IDs.
- Work done after `BeginTransaction` and undone by `RollbackTransaction` leaves no rows behind.
- `GetInfectionsLastMonth` includes and excludes infections at the edges of its window.